The hive's inventory screen has no tests that check what a tap sends to the realtime server. The shared hive test scene cannot open the inventory: its cells, doll and formula list have nothing to render with. I want the scene to open the inventory with the local player holding the fixture's medkit. Dropping the medkit from its cell, using it and then tapping its doll slot, and tapping the medkit formula should each send the matching Drop, Equip or Assemble packet. Whatever the menu normally provides must not leak into other client tests.

Today HiveScene builds the hive from the fixture with a fresh room id and a settings file that gains a medkit formula. It gives ItemsStorageBehaviour only its item prefabs and blanks every behaviour. It hides the closed inventory by deactivating the InventoryDollBehaviour's GameObject directly. Dispose leaves the server and resets the player loop. That is enough for the HUD tests, but opening the inventory would try to render cells the scene never supplied.

Rendering an inventory cell needs more than item prefabs. ItemsStorageBehaviour also wants its inventory and rarity background sprites, so I give each a single blank Sprite. InventoryBehaviour needs its inventoryCellPrefab and assembleCellPrefab. The inventory cell needs a Button plus InventoryListItemBehaviour, and the assemble cell needs an AssembleListItemBehaviour. The cells also read data the menu normally leaves behind: MetaSettings.Settings, which here needs a cardsRarity entry placing item 2000 under a medkit upgrade pattern, and the player's meta data in MetaManager. I set MetaSettings.Settings through its PropertyInfo and feed MetaManager an auth result whose player has empty settings, so the player has no cards. Driving the real menu flow just to get these two values would drag far more into a hive test.

The fixture's pistol is the other obstacle. The client has no name for it, so a craft slot for it on the local player would probably break the render. I rewrite the fixture's ["100", "#"] to ["#"] so the player has no craft slot for the pistol. The medkit stays as item i4, which the tests expect.

The doll needs care too. InventoryBehaviour now subscribes to the doll's listeners in its Awake, and the doll's consumable button has to be reachable once the inventory opens. Hiding the doll on its own would probably keep it inactive even after the inventory shows. Instead I reparent the doll under inventory.InventoryLayout and deactivate that layout. The closed inventory is still hidden, and opening it brings the doll with it. This runs before Root.SetActive(true), after the blanking pass, alongside the notice Animators.

The new setup is static state, and it is the main edge case. MetaSettings.Settings and the MetaManager singleton would otherwise survive into the next test, and client tests that expect no menu data would start with it. Dispose therefore sets the property back to null and clears MetaManager's private static instance field by reflection. The field name "instance" is an assumption I still need to check against MetaManager. I also need to confirm that setting Settings to null and recreating the manager later does nothing unwanted. The other side of this change wires the cells to the screen: each inventory cell's action and drop listeners and each assemble cell's action listener now feed InventoryBehaviour's subjects, and Awake hooks up the close button, the doll and the doll items.

The tests should pin down three paths, each after spawning, initializing the UI, tapping the inventory button and stepping the loop once. Tapping the first inventory cell and then its dropButton must send a Drop whose ItemIds is exactly i4. Tapping the cell's actionButton and then the doll's consumableButton must send an Equip for i4 with Doll 6. Tapping the first formula's actionButton must send an Assemble for f2 in the Start state. Together these show that the cells render, that their taps reach the subjects, and that the hive UI turns them into the right packets.